In ImplementsList, the four local type variables that track the interface and its implementing classes have names that hide what they hold. The names talk about "source" and "solved" declarations. The code actually uses them as an interface class, a variable interface class, an abstract base class and a concrete class. This makes the base-constructor lookup and the delegate-constructor wiring hard to follow. I want these locals renamed to match their roles, so the method reads the way the rest of the implements-handling is described. Generated signatures and compiled output must stay exactly as they are.

ImplementsList walks the implements clause. For each named type it decides one of two paths. If the first entry is not a pure interface, it is treated as a class to inherit from. Otherwise it is resolved through FindDefinitionClasses, which fills in four Obgen.Type outputs and a default constructor. The locals holding those outputs are currently interfaceSrc, interfaceSlv, implClsSrc and implClsSlv. The "Src/Slv" suffixes suggest a source-versus-solved pairing of the same thing. The code actually uses them as four distinct roles. The first is the interface whose fullName goes into the " implements " part of the signature. The second is a separate interface whose fullName is collected into conS. The third is the class whose link is searched for ".ctor" and which becomes implIdent.type. The fourth is the type given to the generated "$d" delegate constructor object.

The misleading part is mainly implClsSrc versus implClsSlv. The first is the cloned, possibly abstract base whose constructors are looked up with FindProc and Find. If none exists, a default .ctor signature is synthesised from it via MetaSignature. The second is the concrete class the delegate constructor points at. Calling both "impl class" obscures that one is the abstract side and the other the concrete side. Likewise interfaceSlv is really the variable-interface counterpart and not a resolved copy of interfaceSrc. So I'll rename them itfClass, varItfClass, abstrClass and concClass. These names say what each one is used for at the point of use.

I'm keeping this a pure rename inside the one method. It would also be possible to restructure the method, for example by pulling the base-constructor search into a helper or bundling the four outputs into a small record. That would change the call shape of FindDefinitionClasses and risk altering behaviour, which I want to avoid in a readability change. The ref parameters of FindDefinitionClasses probably already use role-style names. That still needs a look, and if they differ, aligning them is a separate step. The short comments below each declaration stay as they are. They still describe the variables closely enough, and changing them adds nothing.

The rename has to be applied consistently in several places. That includes the null initialisation before the do-loop and the non-interface branch: the CloneType/CloneScope of ident.type, the NewScope for delegClss, the kind copy, both constructor searches, and the MetaSignature call that uses the class name and assemblyName. It also includes the ref arguments to FindDefinitionClasses, the n==0 null check, both signature concatenations, the conS accumulation, the implIdent.type assignment in both branches, and delCtor.type. Missing any one would either fail to compile or, if some other variable with the old name were in scope, silently bind to the wrong thing. Since these are locals, the compiler should catch leftovers, but I'll search the method for the old names anyway.

No logic changes. The same conditions (n == 0, null checks, IsPureInterface), the same string fragments (" implements ", ", ", "$d" plus n, ".ctor") and the same calls stay in place with the same arguments in the same order.

A test should pin down that output is unchanged. It should compile a class implementing a single pure interface, several interfaces, and a non-interface first entry with and without an explicit constructor. It should then compare the produced signature string, the conS list, the chosen baseCtor and the type and dsc of the "$d" delegate constructor against the results from before the rename.